The bank register grid fails to load when a transaction row has a missing or malformed Referral_Id, or when its company cannot be resolved. One bad row should not stop the whole register from showing. Such rows should just show an empty Company cell. The refresh timer started by the form also keeps running after the form is closed, and it should stop when the form closes.

When the grid is filled, each row's Company cell is set by calling GetCompanyName with new Guid(dt.Rows[i]["Referral_Id"].ToString()) and the Referral_Type. If Referral_Id is DBNull or not a valid GUID, the Guid constructor throws, and the whole loop stops. GetCompanyName may also throw for an unknown referral. I want to wrap only that assignment and fall back to an empty string. That keeps the memo, ref number, date and transaction-type handling for the row intact. Checking the value up front with Guid.TryParse is an alternative, but it would not cover failures inside GetCompanyName, so a local catch is simpler. A test should load a row with a null or garbage Referral_Id and check that the grid still fills and that that row's Company is blank.

Separately, the method that sets up the polling creates a local System.Windows.Forms.Timer. It ticks every 1000 ms into DatabaseChangeEvent and is never stopped. After the form closes, it probably keeps firing against a disposed form. I'll subscribe to FormClosed and stop and dispose the timer there. Capturing the local in a closure avoids adding a field. A test should close the form and check that DatabaseChangeEvent no longer fires.